The aim-FLIR illuminator identifies itself with the generic aim-light device type, which no longer matches the current set of illumination device types. It should report its own aim-FLIR type so that code branching on device type treats it correctly, and the project should build cleanly.

Right now the AimFlirIlluminator constructor hands IlluminationDeviceType.AimLight to the base illumination device, together with its id and boardId. The device types are now organised around the FLIR hardware, so this value is probably stale or gone. Any logic that selects behaviour by device type would then treat this device as a plain aim light, or fail to compile. The fix is to pass IlluminationDeviceType.AimFlir. I am keeping the type as a constructor argument rather than having the base class infer it, because every illuminator already tells the base its type this way. The file also imports Ion.Framework.Attributes and Ion.Framework.EventManager, which it no longer needs, so I drop those usings.

FlirIlluminator needs the matching change, from IrLight to Flir. I also still need to look for anything else that compares against AimLight or IrLight, such as switches, configuration mappings or persisted values, and bring those in line. A test should build both illuminators and check that the type recorded by the base class is AimFlir for one and Flir for the other, and that the two types are different.